The generated interop wrappers have a redundant pattern in many property getters and array marshalers. Each one stores the result in a throwaway local (__result, ret_0, result0, mdc_res, var_0, nativeMarshal, rrv and so on) and then returns that local on the next line. Examples are the TextItemComparisonStatistics getters TotalCharacters, DeletedCharactersCount, InsertedCharactersCount, DeleteOperationsCount and InsertOperationsCount. This adds noise to thousands of generated lines and makes the wrappers harder to read and diff. The wrappers should return the value directly. Behaviour must stay identical, including which exceptions are caught and what a failure returns.

Right now each getter in the TextItemComparisonStatistics wrapper does four things inside a try block. It converts self with GenericMarshaler.ToObjInstance, casts it to global::Aspose.Pdf.Comparison.TextItemComparisonStatistics, reads the property into a var named __result, and returns it. The catch clauses that follow, starting with PyInterruptContextException, handle failures. The comment on TotalCharacters says that a failed cast is reported and yields 0. The same two-step shape appears in many other generated files. It shows up in plugin and facade getters, in the logical-structure row-height getters, in the Variant-to-array marshalers with their CLRInstance, PyList and PySequence branches, and in the BY_VALUE marshalers. The local's name changes from file to file, along with the types and members involved.

The fix is to collapse each pair into a single return of the same expression. The local is never read again and never touched before the return, so inlining it changes nothing observable. The cast still happens inside the try, so an invalid cast still reaches the same catch handlers and produces the same fallback. In the array marshalers, returning from each branch keeps the branch order the same. The final NotSupportedException is still reached when no kind matches. The conversions stay as they are, such as Convert.ToInt32 on the bool Visibility. The 0-on-failure ambiguity described in the comments also stays as it is, and I keep those comments.

I could add a helper or change how the getters are structured, but that would touch error handling, and the only goal here is less noise. The simplest and safest edit is a mechanical inline of the temporary, applied the same way everywhere. I need to check every place with this shape, including files not listed. One file uses rval followed by FromNotNullInstance, and there I only inline the final rrv. rval is assigned before the return, so it stays. The fix should not touch the locals that feed the next step, such as asParclRes_0.

Tests should pin down that nothing changes. A valid TextItemComparisonStatistics handle returns the expected counts. An invalid handle still returns 0 with an error reported. The array marshalers still accept a CLR array, a Python list and a Python sequence, and still throw NotSupportedException for any other kind. A compile of the regenerated sources should show no new warnings.